The comments in the file of empty namespace declarations make claims that go beyond what the declarations need. They say the libraries behind these namespaces are not part of the project, and they give version and package history for the SharpZipLib checksum namespace. The comments should only say why each empty declaration exists, so they do not drift or mislead readers.

This file declares empty namespaces, such as cambrian.Net, CatLib, Vectrosity and ICSharpCode.SharpZipLib.Checksums, so that the `using` directives in game files compile even though nothing from those namespaces is used. The header comment also says the libraries behind them are not part of this project. The Checksums comment names a SharpZipLib 0.86 versus 1.x package naming difference. Neither claim is needed to explain the declarations, and both depend on facts outside this file that can become stale or wrong.

I will cut the header to what stays true: the namespaces are imported but unused, an empty declaration satisfies each `using`, and a dotted name also declares its parent. The Checksums note will say only that UpgradeComponent.cs imports it and uses nothing. The declarations themselves stay as they are, so there is no change in behaviour and nothing new to test. A build confirming every `using` still resolves is sufficient. Other files changing alongside probably carry similar comment cleanups, which is worth a look.